The single-argument GetParts and GetLockedParts overloads build their "any chassis" query by casting a raw 0xFF byte to the chassis enum. This magic number is hard to read and could drift from the enum's real values. The overloads should use the enum's named all-chassis value, with unchanged results.

Right now both category-only overloads forward to the two-argument versions with (EChasisType)(byte)0xFF. The comment says this is a mask with every chassis bit set. It works, but it quietly depends on the enum being byte-sized and on every meaningful flag living in those eight bits. Nothing ties that literal to the enum. If a chassis type is ever added or the underlying type widens, the cast could silently stop meaning "all". Using EChasisType.All puts that meaning in the enum itself, and I'll reword the comment to match.

No other file needs to change, but I need to check that EChasisType.All exists and covers every flag the two-argument overloads test against. If it is the OR of the defined flags rather than 0xFF, a part carrying an undefined bit could filter differently. A test should check that GetParts(category) and GetLockedParts(category) return the same parts as before, with parts of every chassis type included.